The activity windows (eat, pick, search, feed, flap, draw) start their sound effects and background music by passing bare numeric IDs such as 25008, 10213 or 0x61AC to the audio manager. Nobody can tell from the code which sound a call plays, the same clip turns up under different literals in different windows, and typos go unnoticed. Each of these calls should name the sound it plays, so the code reads clearly and sound IDs can be maintained in one place. Playback must stay exactly as it is today.

In EatWindow every call to Main.AudioManager.Play passes a raw integer. There is 25027 when the countdown runs out, 25011 and 25009 when player 0 wins and 25010 otherwise, and 25008 on both press handlers. Starting the game plays 10208 and Over plays 10213. The other activity windows work the same way. 10213 shows up as the closing music in Pick, Search, Feed, Draw and Flap, where it is written as the hex literal 0x27E5. 25020 and 25021 mean right and wrong in both Search and Draw. Spread-out magic numbers like these are the whole problem: they are hard to read and easy to get wrong.

I'll put the IDs behind named entries in a shared SoundID holder and switch each call site to the name. One shared set is better than private constants in each window, because several IDs are shared across windows, 10213 and 10200 for example, and a per-window copy would duplicate them. The names should say what the sound is for in the game, such as EatClick, EatVictory, EatDefeat, EatTimeOut, EatBGM and ActivityBGM. Where the same number is used with different meanings, like 25020 for SearchRight and PetalRight, separate names that resolve to the same ID may be fine, but each one still has to resolve to the original number. Whatever SoundID is, its members have to match whatever Play accepts today, either int constants or an enum with a matching overload. I still need to check that against AudioManager. The loop flags and callbacks stay exactly as they are.

The risk is mapping a name to the wrong number, and the hex literals in FlapWindow make that more likely. A good test compares each SoundID entry with its former literal, for example EatClick with 25008, ActivityBGM with 10213, and BirdDrop with 0x61AC. After that I should search the project for any Play calls that still pass a literal.